The companion feature's selectability is not handled correctly in the extension. When the installed PW Drive is older than 2024.2.106.0, or the companion package is already permanently installed, the feature checkbox should be locked and unchecked with an error shown. When the package is not compressed it should be selectable. Right now the code sets the wrong selectability property on the view model, so these states probably fail to build or fail to reach the UI.

In three places the extension sets selectability on _CompanionProductFeatureViewModel through IsCompanionProductSelecatable. The first is when INSTALLED_PWDRIVE_VER parses to a version below 2024.2.106.0. The second is when the matching wixPackage is marked Permanent "yes". The third is when the package's Compressed value contains "no". In the first two cases the code also sets ErrorMessageVisibility and IsSelected and assigns a resource-based ErrorMessage. The view model's selectability property is named IsCompanionFeatureSelecatable. So the old name either no longer resolves, which breaks the build, or it is a separate member the view probably doesn't bind to, so the checkbox never changes state. I still need to confirm which of these applies in the view model.

The fix is to point all three assignments at IsCompanionFeatureSelecatable and leave the surrounding logic alone. I could add a compatibility alias for the old name on the view model, but that keeps two members for one concept, and they could drift apart. Using the view model's own name is the smaller and clearer choice. The misspelling "Selecatable" is part of the existing identifier, so I keep it rather than rename across files.

I also need to search the rest of the project, including any XAML bindings, for leftover uses of IsCompanionProductSelecatable. A test should cover three cases. An old PW Drive version leaves the feature unselectable and unchecked with the upgrade message. A permanent package leaves it unselectable with the already-installed message. An uncompressed package makes it selectable.